The native helpers behind the handle wrappers and their tests have opaque short names such as cdp, bab, cfh, csz and bqu. Nobody can tell from a call site what each one does. They should get descriptive names so the wrappers and tests can be read and reviewed without guessing.

This test builds a list of part placements. It then calls Module1.cdp to copy a part holder into the m_pPart slot of the second placement, so that removing that placement releases the part. The call works, but the name says nothing. The same helper shows up in PartEx's constructor, in the PartPmtEx clone path and in the test helper that builds a PartPmt, and comments in those files also refer to bab and cfh by their short names. I am renaming the helpers to describe what they do: cdp to CopyPartHolder and bab to ReleaseCountBlock, with the others following the same Copy…Holder / Reset…Holder pattern.

This is a rename only. The arguments, the order of the calls and the non-zero check on the second word before the release all stay as they are. Every call site and every comment that names a helper has to change together, or the build breaks or the comments go stale. I should probably search for any leftover short names. The existing tests, including this one about a placement releasing its part, should pass unchanged, since behaviour does not change.